The ListView sample page's item-action handlers (Remove, Check, UnCheck, Hide, Show, Disable, EnableItem, Select, Find) each build the single item they act on in a local called `dataSource`. That name suggests the whole data collection bound to the list, not one item typed into the ID and Text boxes. RemoveMultiple likewise puts its items in a list named for selecting. Readers copying this sample could be misled about what the ListView methods expect. The names should say what each value is. There is also a leftover "methods created" comment that adds nothing. Behaviour must not change.

Each handler after Add creates a new ListDataModel from EjsId1.Value and Ejstext1.Value and passes it straight to one ListView method: RemoveItem, CheckItem, UncheckItem, HideItem, ShowItem, DisableItem, EnableItem or SelectItem. Find does the same and awaits FindItem into a local, selectedItem. In every case the local holding that one model is called `dataSource`. The comment inside Remove makes the same point: the object is built fresh from the typed values and is not taken from the list's own data.

The trouble is only in naming. In a ListView, "data source" is what people call the bound collection. A local called `dataSource` that holds one item suggests these methods take or replace the collection, which they don't. Since this is sample code that people copy, the misleading name costs more than it would in ordinary code. I'll rename it to `item` in all nine handlers. That matches the singular method names and the existing comments, which already talk about "the item".

RemoveMultiple has a related problem. It builds a List<ListDataModel> from the second and third ID/Text box pairs and hands it to RemoveMultipleItems, but the local is named `selectItems`. That looks like it was carried over from SelectMultiple, whose body I'm not changing and which probably uses the same name for good reason. Calling it `removeItems` in RemoveMultiple makes each handler name its own purpose. I'll leave SelectMultiple alone, because its name already fits.

I considered a shared helper that builds the item from EjsId1 and Ejstext1, since that expression is repeated in nine places. I'm not doing that here. These handlers are meant as standalone examples, each showing one ListView call in full. Moving the construction into a helper would make readers jump around to understand a single call, and it would go beyond a naming cleanup. I'm also dropping the bare "methods created" comment above Add. It describes nothing, and the comment in Remove and the doc comment on Find already do the explaining.

Nothing else should change. The renamed variables are method locals, so no other code can refer to them. Every constructor call, argument order and method invocation stays as it is. Find is still async void and still assigns the awaited result to selectedItem, which isn't used afterwards. Its doc comment describes exactly that, and I'm not changing it. The nullable fields such as EjsId1 and EjsLists are still dereferenced without checks, as before. I need to make sure the rename catches every use inside each method, especially in Find, where the variable appears in both the construction and the FindItem argument. Otherwise the build breaks.

There is no new behaviour to test. The useful check is that the project compiles without new warnings, and that a quick pass through the page still works. Typing an ID and text and pressing each action button should remove, check, hide, disable or select the same entry as before. RemoveMultiple should still remove both entries given in the second and third box pairs. If there are bUnit tests for this page, they should keep passing unchanged, since nothing observable differs.